When the 鬼针草 unit is struck, it turns to face away from the attacker instead of toward it. It also keeps a stale facing while playing its "stand" animation. Hit reactions should face the source, and "stand" should restore the forward direction like idle and walk.

In 更新_状态更新, 移动_当前方向 is reset to 移动_前进方向 only when 动画_当前动画 is "walk", "idle" or "attack". The unit also uses a "stand" animation, and there its facing is never reset. If a hit turned it around and it then went to "stand", it stays turned. I'll add "stand" to the same condition rather than handle it separately, since it is just another resting pose.

In the hit branch, 移动_当前方向 is set to 来源方向 as given. That direction probably points from the attacker toward the unit, so using it as-is turns the unit's back to the source. Negating it makes the unit face the attacker. The comment above the bhit check should then say the unit faces the source, not away from it. I still need to check that the bhit branch flips its direction the same way. A test should hit the unit from each side and assert that its facing points toward the source, then check that facing returns to 移动_前进方向 once it is back in "stand".